On the Cupom screen, loading an order (by double-clicking it in the list or by typing its number) has three faults. The customer's e-mail is not filled in. The approximate-tax note ("Tributo aprox.: …") can show an inflated figure when Gerar or Validar ran just before, because their sum carries over. And "Imprimir" on the order list can print a wrong or empty list if the window's timer reloads orders while the "Deseja Imprimir?" question is open. Each load should show its own e-mail and tax total, and the printout should list every order.

When an order is loaded, the customer block fills name, address, IE, IM and phone from the reader, and the Catch branch blanks them all, but the e-mail box is never touched. So the e-mail left from an earlier order or an earlier entry stays on screen. I'll set txtEmailCli from dr("email") next to the phone. In the Catch branch I'll fall back to Login.wwwtxtEmail rather than an empty string, so the note still has an address to go to.

The tax note adds each item into wTotTrib and clears it only after writing txtNFeObs. That is fine when a load is the only thing that touches wTotTrib. But Gerar and Validar keep their own sum in that variable and leave it there, so the next load adds on top of it. Clearing it at the end cannot protect against that. The reliable fix is to set wTotTrib to zero just before the loop, both here and in the by-number load in the other file. I'll keep the reset after the note as well and reword its comment, since it no longer carries the whole load. A test should load an order, run Validar, then reload it by double-click and by number, and expect the same R$ 8,00 each time.

In btnImpSat_Click, wdados is set to zero before MessageBox.Show. While the box is open, Timer1 reloads the list and uses the same wdados, so the print loop can start past the last row. I'll set wdados = 0 after the answer, just before the Do Until. The test fires Timer1 while the message box is up and then checks that the printed text still contains the order and the total.